This custom-drawn control mishandles GDI resources. On every paint it disposes the Graphics object handed to it by the paint event, which it does not own. The label-building step that measures text creates a bitmap and a Graphics object and never frees them, and the label used for drawing is never released. Over time the control's repainting leaks handles. Painting should free what it creates and leave the framework's Graphics alone.

Today OnPaint wraps e.Graphics in a using block. That disposes a Graphics object that belongs to the paint event, and the framework may still use it after the handler returns. I only need to assign it to the g field and keep the inner brush using as it is. After DrawString, display_label is never disposed, and it is probably rebuilt on each paint by the method that returns it, so I release it and its Font once drawing is done. I still need to check whether that Font object is shared with the control's own Font, because disposing a shared font would be a problem.

In the label-building method, Graphics.FromImage(new Bitmap(1, 1)) leaks both the bitmap and the Graphics on every call. I wrap both in using blocks that span the MeasureString and YTextPosition work, then return display_label after them. A test should paint the control many times and check that the GDI handle count stays flat, and that text still lands at the same position.